Starting static IP setup over USB can go wrong in two ways. If the printer's values cannot be read over USB, the installer still opens on empty or stale data. If setting the static IP throws an exception, it is swallowed with no trace, and the page never shows the failure. Unreadable printers should stop before any setup begins. Failures should be logged and shown to the user as a failed setup.

FromPrinterAsync awaits installer.RefreshUsbValues() but ignores what it returns. It then reads networkPrinter.NetworkSettings.MacAddressValue with a null-forgiving operator, and the comment says RecentNetworkConfig and RecentDescription are read after it. When the refresh fails, those reads run on data that was never loaded. The method's contract already says it throws when the printer is unsuitable (no network support, offline). So the cleanest fix is to treat a failed refresh the same way and throw a PrinterException, not return a half-built view model. The doc comment needs updating to cover this third case. The caller, StartInstallDevice, stops RefreshPolling before the call, so it must catch the exception, log it and restart polling. Otherwise the list would stay frozen.

In the set-static-IP path, the bare catch (Exception) returns false and does nothing else. I'll keep the exception, log it through Trace.Error with ExceptionMessage.Handled, and move Page to StaticIpViaUSBPages.StaticSetFailed so the user sees the failure. A test should check two things: a failed USB read makes FromPrinterAsync throw, and a throwing set lands on StaticSetFailed.